In the animation designer, the "move clip forward" command is enabled even when no clip is selected in the clips list, as long as motion-editing mode is active and the scene has more than one animation. It should only be available when an actual clip is selected and is not already last.

The CanExecute handler takes the index of animatePanel.clips.SelectedItem in Scene.Current.Animations. It requires EditMotions mode, more than one animation, and an index below Count - 1. When nothing is selected, or the selected item is not in the list, IndexOf returns -1. That passes the upper-bound test, so the command lights up. Executing it would then probably try to move an item at index -1, which either throws or does something meaningless.

My fix is to also require the index to be greater than or equal to zero. A null check on SelectedItem alone would miss a selected item that is not in Animations, so the bound is the tighter guard. Edge cases to cover: with no selection the command is disabled, with the last clip selected it is disabled, and with the first of two clips selected it is enabled. The matching move-backward handler probably needs the same check.